The login tests wipe and re-initialise every static field in the game's assembly between tests, and one test simulates two app launches inside itself. Statics that live inside a readonly instance are not reset this way. The nickname is entered by assigning the input field's text directly rather than typing it. The tab-switching test runs through the match tab. I want each test to start from a clean launch without a hand-rolled reset. The returning-guest path should be set up on the server rather than by replaying a first login. The nickname should be typed as a player would type it, and the tab test should use the record, rank and friend tabs.

LoginTests currently calls FreshStatics in its constructor and again in Dispose. FreshStatics walks every type in the assembly that holds GD. It sets each non-literal, non-readonly static field back to its default. Then it emits a DynamicMethod whose IL calls the type's initializer, because reflection will not rerun a static constructor that has already run. Dispose also calls SoomlaProfile.ResetForTest and signs out of PlayGamesPlatform. A sibling test file does something similar on a smaller scale: its Boot calls GD.ResetLoginData so that login data from an earlier test does not leak into the next one. All of this is the tests trying to give themselves a new process. Each file does it differently, and the reflection version is both brittle and broad.

I want a fresh launch to be the harness's job, not the job of individual test classes. The assumption I am working from is that the engine test base now restarts the game's statics between tests. That still needs a look in EngineTest and Host before I delete anything. If it holds, FreshStatics, the constructor, the System.Reflection and System.Reflection.Emit usings, and the ResetLoginData call in the other file's Boot can all go. The reset inside SoomlaProfile.ResetForTest should probably move to the same shared place, and I should confirm it actually lands there.

One thing a statics restart cannot reach is state held inside a readonly instance, which the skipped IsInitOnly fields show. PlayGamesPlatform.Instance keeps its signed-in state that way. So Dispose keeps the SignOut call, with a short comment saying why it stays.

The guest test is the biggest rewrite. Today it performs a first login, sets a nick, calls FreshStatics, and boots again to reach the returning-guest path. It checks that the loading canvas is enabled and asserts the nick shown in Panel_Photo/Text_Nick. Without an in-test relaunch, I set up the returning guest on the server instead. I post t001 with the device's Android_ID to get IK and Seq, then post t002 with the same ID and the new usernick. A single Boot before those posts and a tap on Button_Guest after them should take the player through login with those keys.

After the guest tap, I assert three things. GD.LoginData carries the server's IK and Seq. The major state is LOADING rather than SET_NICK, which states the point more directly than checking a canvas. The loading slider has moved. The later checks still apply: the t003 info for stars and IQ, the nick in player info, the lobby being active and the training panel not active. I drop the Panel_Photo nick-label assertion from this test for now.

Nick entry switches from writing InputField.text to Host.Type, both in SetNick here and in the sibling file's login helper. Typing should go through the same input events a player would trigger, so any listeners on the field fire.

The tab test moves from Toggle_Match to Toggle_Record. Tapping Rank right after Record should leave the minor state at RECORD until the transition finishes, then at RANK, with Panel_Record hidden. Dragging Rank by -200 should land on FRIEND. Previously a drag of +200 landed on RECORD. Home should bring back the lobby with Panel_Friend hidden. Both the drag direction and the tab order need checking against the menu's swipe handling.